The wiggle effect misbehaves. When it follows the object's direction, the offset is never recomputed, so nothing wiggles along the object's own axes. When it ignores direction, the object drifts instead of oscillating. Rotated objects should wiggle along their own axes while drawn and return to place afterwards.

Right now `Update` only recomputes `artisticShiftVector` inside the `independentFromDirection` branch. In the other branch it calls `transform.Translate(-artisticShiftVector)` with a stale vector, probably still its initial value. After the branch, it always does `transform.position += artisticShiftVector` in world space. So the direction-dependent case never gets a fresh sine/cosine offset, and a local-space translate is paired with a world-space add, which cancel only when the object isn't rotated. In the independent case the world-space add just piles up from frame to frame.

My fix is to compute the vector every frame before branching. I then apply it once, in the space each mode means: world space via `position +=` when independent, and local space via `Translate` otherwise. I keep the two existing calls rather than inventing a new mechanism. The step that puts the object back after it is drawn still needs a look, so it undoes the offset in the same space it was applied.

A test should rotate the object 90° about z and record positions at frame end. The shift should show up on y, which is the object's own right, and x should stay at zero. The object should end back at the origin.